The demux control's Configure handler reacts to "Channel_Number" properties belonging to any plugin instance, not only its own. With several demux blocks (or other blocks with similar property names), one block's channel change alters the others. Each control should respond only to its own properties.

Configure detaches the minimized control's PropertyChanged handler, calls base.Configure, and then walks both args.NewProperties and args.UpdatedProperties. It picks out any property whose Name contains "Channel_Number". The args seem to carry properties for every plugin instance, so a match by name substring alone catches properties owned by other blocks, and this instance copies their channel values into its own view model. The fix is to keep only properties whose OwnerUid equals this control's Uid before the name check. That keeps ownership separate from naming. Tightening the substring match instead would still break with two instances of the same algorithm, because their property names would probably be identical.

Both loops need the same filter, since a foreign update is as wrong as a foreign new property. The filter uses LINQ's Where, so the file needs a System.Linq import; that should be checked. Properties with no OwnerUid set will now be skipped, and it is worth confirming that the control's own properties always carry its Uid. A test should build two instances, send a Channel_Number update owned by one, and assert that the other's view model stays unchanged.